Several loops in the mod's settings UI code copy the loop variable into a fresh local before capturing it in a lambda. Examples are `string k = key;`, `DrivingEntityProto proto = p;`, `var product = p;` and `TweaksPPManager.ScrapTask task = t;`. This is an old defensive idiom. In current C# each foreach iteration already gets its own variable. The copies add noise and make a reader stop to wonder whether a capture bug exists. Please tidy these loops so the callbacks use the iteration variable directly. The UI should behave exactly as it does now.

The page builders iterate over collections and wire up callbacks per item. The element-scale loop builds a Stepper and a ToggleRow from GetElementScale, SetElementScale, IsElementHidden and SetElementHidden. The notification-tab loop builds height and width steppers. The orderable-vehicle loop adds Order and "Replace with this" buttons. The dumpable-product loop adds toggles. The scrap and order task loops add TaskRow entries with remove callbacks. In every one, the loop variable is first copied into a new local (k, proto, product, task), and the lambdas close over that copy rather than the iteration variable.

That copy protects against the pre-C# 5 behaviour, where a foreach variable was shared across iterations and every closure saw the last value. Since C# 5, foreach gives each iteration a fresh variable, so capturing key, proto, product or task directly is equivalent. The copies are dead weight. They double the names in each loop and suggest a hazard that no longer exists. I should double-check that the project's language version is at least 5. A Unity/modding setup is probably well past that, and the other syntax in this file already needs newer C#. It uses tuple deconstruction in foreach (var (key, label) ...), which needs C# 7.

The fix is to drop the copy and use the iteration variable in the lambdas. Where the loop variable was a throwaway name (p, t), I rename it to the name the body already uses (proto, product, task). That way the body text doesn't change. Renaming the body to use p or t instead would touch more lines and leave terser names. For the tuple loops, key is already the deconstructed name, so I just replace k with key.

The one case I need to think about is that this reasoning applies only to foreach. A for loop with a shared index would still need a copy, but all the loops here are foreach. The deconstructed tuple variables key and label are also per-iteration in foreach, so capturing key is fine. Nothing else in the loop bodies writes to these variables, so there's no aliasing difference. The Order lambda calls RebuildPage after ordering, and the replace lambda assigns _replaceTarget = proto. Both still see that iteration's proto.

No other code needs to change. The callers of these page builders and the manager APIs keep their signatures. The same copy idiom may exist elsewhere in the project. It is worth a quick search, but it isn't required for this tidy-up.

For testing, a behavioural check should pin down that each row's callback acts on its own item. Adjusting the second element's stepper should change only that element's scale. Toggling Hide on the third should hide only it. Each notification tab's height and width should change independently. Ordering from a vehicle row should order that vehicle's proto. Removing a task row should remove that specific task. A regression would show up as every row acting on the last item. Running the UI with at least two entries in each list and exercising a middle row would catch it.